The quoted-printable / encoded-word decoder in the SMTP code keeps its own private helpers for recognising and converting hex digits. Other parts of the codebase already do this through shared helpers. This decoder should use those as well, so there is one hex implementation to maintain, and decoding results should not change.

The decoding loop walks the input. When it finds '=' with two more characters within the length, and both are hex digits, it writes the byte built from them and skips ahead by two. A '_' becomes a space when decodeUnderscoreAsSpace is set. For this the file has two private helpers. IsHex accepts 0-9, a-f and A-F. HexValue returns c - '0' for digits and otherwise masks out the case bit before subtracting 'A'. Both repeat logic the framework and our own text helpers already provide.

I will call the IsHexDigit char extension from Brarebex.Text for the test and Uri.FromHex for the value, then delete the two private methods. Uri.FromHex accepts both cases and throws on anything that is not hex. That is fine here, because it only runs after IsHexDigit has returned true. I still need to confirm that IsHexDigit accepts exactly the same set as IsHex, in particular lower case, and nothing wider such as full-width digits. Tests should pin down "=3D", "=3d", a lone "=" near the end of the input, "=G1" passing through unchanged, and '_' both with and without the flag.